On the machine definition master, renaming a definition that was just saved and saving again does not reliably change that same record; the update has nothing telling it which row to overwrite. Delete does nothing at all. A blank name is also accepted with no warning. The wanted behaviour: create makes one row, a later save renames that same row under its key, delete removes it, and saving with an empty name is refused with the usual required-field prompt. This matches how the other master screens now behave.

Today Save calls InternalSave when the form is not in add mode and InternalSaveAs otherwise. InternalSaveAs parses the master message and hands its table and attributes to CompanyConnect.insert, but it keeps no record of the new key. InternalSave fills a MachineDefinition object from the controls and calls .Save() without ever setting MACHINE_DEFINITION_ID, so the update has no key to go by. DeleteEntry is an empty stub, and nothing checks txtMachineDefinition for an empty name.

My fix is to remember the key in LastSavedRecordID. The generic insert returns nothing and runs as its own call, so the SCOPE_IDENTITY trick used in the discount scheme screen does not fit here. Instead, right after the insert I read SELECT MAX(MACHINE_DEFINITION_ID) FROM MACHINE_DEFINITION. This probably assumes the key is increasing and that no other insert lands between the two calls, which seems acceptable for a single-user master screen. InternalSave then sets the ID on the object before .Save(). Save only takes the update path when we are not in add mode and LastSavedRecordID is above zero. Otherwise an alter with no known key falls back to inserting a new row instead of updating nothing. DeleteEntry returns early when there is no key, otherwise deletes by ID and resets the key to zero. A blank or whitespace name shows ShowRequiredFieldErrorBalloon and returns False, and a valid name clears the error.

I still need to check whether CreateNew resets LastSavedRecordID, as the discount scheme form does. A test should create a definition, rename it and save again, then assert the old name is gone and the new name carries the same ID. A second create should come back blank. Deleting the record should remove it.